When a node that needs a float gets an empty object value, for example a Random node whose Min is an unset object, the float conversion crashes while building its error message. The graph should instead log a clear "Failed to convert … to float" error and keep running, so later nodes still execute and the problem is visible rather than fatal.

The float conversion helper calls ObjectToFloat and, when that fails, logs an error built from obj.ToString(). An empty object input probably arrives as null, so the ToString call throws while building the error message. The node then never returns a value, and the rest of the graph stops. The fix is to concatenate obj directly into the message. C# string concatenation turns null into an empty string, so the log reads "Failed to convert  to float" with two spaces. I prefer this to adding a separate null branch, because one message then covers every value that cannot be converted, and the returned out_float stays whatever ObjectToFloat produced.

In the NodeTests graph I chain the existing checked_ Print through printed>29.in into a new Random node. That node has an empty object Min and Max:float=4, writes to rnd, and then prints it with an empty_min: prefix. The test should find both the exact error text and "empty_min:NaN" in Log. That second line pins down that execution continues past the failed conversion and that the failed value comes out as NaN. I still need to confirm in ObjectToFloat and the Random node where that NaN comes from.